Calling CancelAllOperations on the async service does not actually stop anything from the caller's point of view. Requests that are already queued or in flight still run, and their success or exception callbacks still fire afterwards. That reaches a window the user has already moved on from. The list of running workers and the service proxies are also touched from several threads with no coordination. Re-initialising the service also leaves the previous organization proxy undisposed. After a cancel, no callback from an earlier request should ever arrive. Concurrent requests should not trip over each other or over the proxies.

Each Execute overload creates a BackgroundWorker with WorkerSupportsCancellation set and adds it to currentWorkers before starting it. The completion handlers remove the worker and then dispatch either the response callback or the exception handler, based on what DoWork put in e.Result. CancelAllOperations loops over currentWorkers and calls CancelAsync and Dispose on each one. That is the whole of it. DoWork never looks at CancellationPending, so the request still goes out. The completion handler then runs as normal and calls the delegate. Cancelling only sets a flag that nobody reads.

The cleanest signal I have is membership in currentWorkers. If CancelAllOperations clears the list after cancelling, a completion handler can tell a dropped worker apart by whether Remove returns false, and then return without calling anything. I prefer this to checking e.Cancelled. A worker whose DoWork has already started the service call finishes normally, with e.Cancelled false, so that flag alone would still let its callback through. The list check covers both the worker that never started and the one that finished after the cancel. I also have DoWork check CancellationPending at the top and set e.Cancel, so a worker that has not started yet skips the request. In that case e.Result is never set, and reading it on a cancelled worker would throw. That is safe only because every cancelled worker has also been removed from the list, so the early return comes before e.Result is touched. The comment about e.Result needs rewording to say it holds only past that check.

Completion handlers run on whatever synchronization context started the worker, or on a pool thread if there is none. CancelAllOperations can run at the same moment. Enumerating a List while another thread removes from it throws, so every Add, Remove and the cancel loop take a lock on currentWorkers. Clearing happens inside that same lock, so no worker can slip between the cancel and the clear.

The organization and discovery proxies are not thread-safe. The discovery proxy is also built lazily on whichever worker first touches it. Two overlapping requests could build it twice or use one proxy from two threads. A proxy per worker is the other option, but that means a new connection and authentication per call. I take a single private serviceLock around each Execute on the proxy instead, accepting that requests run one at a time. The lock is held across the network call, so cancelling cannot interrupt a request already under way. It only suppresses that request's callback, which is the behaviour asked for. Separately, InitializeService replaces _orgService without disposing the old proxy, so I dispose it first when one exists.

Nothing in the Execute signatures changes, so callers are unaffected. Alongside this, the Excel export gains an exception handler so its failures reach the UI instead of vanishing. The window passes ShowException for that.

The test should install a SynchronizationContext that queues posted completions instead of running them, so that the cancel provably happens before any completion. It then issues one organization request and one discovery request, with a DiscoveryRequestCallback cast to pick that overload, against an address where nothing answers. It calls CancelAllOperations, waits for both completions to be posted, runs them, and asserts that neither a callback nor an exception handler was called. This covers both completion handlers and both ways a cancelled worker can finish.